The gain labels drawn beside the grid build a separate FormattedText for the right-hand side and again for the left-hand side, even though the string, typeface, size and brush are identical. When labels appear on both sides, each gain value gets laid out twice per redraw. The goal is to build each label's text once and reuse it for both sides, with no visible change to the labels.

Today, for each gain in the loop, the code builds the label string s with an explicit "+" for non-negative values. If MarkAround includes AnchorStyles.Right, it creates a FormattedText inline (Tahoma, 20, markBrush, current culture, the control's FlowDirection) and draws it at right. If MarkAround includes Left, it creates a second, identical FormattedText so it can read text.Width and place the label flush against the grid edge at left minus that width. Both blocks use the same arguments, so the duplication adds work without changing what is drawn.

I plan to create the FormattedText once, right after s is built, and have both branches use that single instance. The right branch passes it to DrawText at the same point as before, and the left branch still takes its width from it. The positions and the vertical offset from valueSize.Height stay the same. One side effect is that the object is now built even when neither anchor flag is set. That cost is small, and I think it is acceptable here. A check should confirm that with both anchors set, the labels render where they did before, with left labels still right-aligned to left.